If a player is still drifting when they cross the finish line, that drift is never paid out. The drift credits and the drift achievement check are lost, and the drift message keeps showing. A drift held over the finish should end there and be credited like any other drift.

At present a drift only ends inside the skid-handling code. When `drifting` is set and `Time.time - driftStopped` exceeds `Unlocks.skidGraceTime`, that code clears the flag, stops `NGUIhooks.SP.driftMessageTween`, adds `driftPoints` as a credits bonus and runs `Achievements.SP.CheckDrift`. `DidFinish` only sets `finished = true`. So a drift that is still going at the finish never reaches that branch, probably because the car stops being updated in the normal way once it has finished. The points simply disappear.

I'll move the end-of-drift steps into their own method. The grace-time branch and `DidFinish` will both call it, so the payout logic stays in one place. `DidFinish` calls it only when `drifting` is true, which means no bonus is paid when there is no drift. Once the flag is cleared, a later grace-time check can't pay the same drift twice. The test should drive near the end of the track and hold a steering key through the finish. It should then check that the drift amount in the drift message is positive and that the credits label went up by exactly that amount.